When a user edits a chemical and then picks another one and chooses to save, the save runs but the view does not move to the chemical they picked. Rapid clicks can also start several overlapping uploads, and declining the save prompt can leave a stale "close after save" intent. After a good save, the picked chemical should load, and only one save should run at a time.

Right now UpdateChemical builds a WebClient and uploads the whole Chemical every time it is called, with nothing to stop a second call while one is still in flight. So a double-click or a repeated prompt can fire two uploads, and each upload's completion shows the message box and reloads. I check IsSaving at the top and return early if it is already set, then set it before creating the client. I still need to confirm that the completion path clears IsSaving, otherwise the view would refuse every later save. In the prompt branch, if the user does not confirm, nothing resets _closeSave. A later unrelated save could then close the view, so I clear it in the else branch.

The pending selection the user clicked while changes were unsaved is newChemicalselection. On success, after OrigChemical is refreshed, I set _selectedChemical to it, raise SelectedChemical and call LoadChemical. This happens before the close check. On failure ReselectChemical keeps the old one, and I clear newChemicalselection in the common exit so it cannot be applied later. The list reload that follows every upload clears Chemical and OrigChemical, so I need to check it does not wipe what LoadChemical just loaded. A test should pin three things: after a confirmed save the new selection is active, a failed save keeps the old one, and a declined prompt does not close the view on the next save.